The fade helper's Update repeats the same "step the alpha, then check a limit" logic in two branches, which makes a small screen-fade script harder to read. Our class and method comments also use XML doc blocks inconsistently. I want the fade logic shorter, with unchanged behaviour, and plain one-line comments throughout.

Right now AutoFade.Update has two branches. Before the level loads, it raises color.a by Time.deltaTime / fadeOutTime. At 1 it clamps to 1, sets loaded and calls Application.LoadLevel(levelName). After that, it lowers alpha by Time.deltaTime / fadeInTime and destroys the object once alpha reaches 0. Both branches do the same thing with a different sign and duration. So I pick the signed step from loaded, apply it once, and then check the one exit condition that matches the current phase. loaded is only set inside that check, so LoadLevel still runs once and the fade-back starts on the next frame.

One edge case: without the clamp, alpha can overshoot 1 a little on the load frame, and the fade-back starts from that value. That probably adds at most a frame of full cover, but I should confirm on screen that it looks the same.

A test should check that LoadLevel is called exactly once and the object is destroyed after the fade-in.

Separately, I'm turning the summary blocks in RamboState, CameraControl and CallEnemy into single-line comments. CallEnemy's note gets shorter.